The application-layer code still uses the old PRIRONOR.Certificates.OBNEFEN namespace, but the product area is now AWICC. This covers the static eccentricity state evaluators, queries and DTOs, method selections and certificates summary. Namespaces and using directives should move to PRIRONOR.Certificates.AWICC so every type resolves under one consistent name.

This file holds the state evaluator that decides whether the test setup may be edited. Its summary says an AsLeft test is locked when an AsFound test exists. It declares itself in PRIRONOR.Certificates.OBNEFEN.Application.Context.StaticEccentricies.State. It imports the StaticEccentricies Dto and Queries.GetTestExists namespaces and Domain.Context.MethodSelections.ValueObjects, all under OBNEFEN. The sibling files it depends on, such as the GetStaticEccentricityExistsQuery and its handler and the DTO namespace, are moving to AWICC in the same pass. If this file kept the OBNEFEN prefix, its usings would point at namespaces that no longer exist and the build would fail.

I only swap the OBNEFEN segment for AWICC in the namespace and in those three usings. The references to DDD.Core, NorreRo.Common and CSharpFunctionalExtensions are outside the rename and stay as they are. No logic changes. Type aliases or forwarding namespaces would leave two names around, so I don't use them. I still need to check the domain and infrastructure projects, DI registration and any reflection- or string-based namespace lookups. The real check is that the solution compiles and the existing evaluator tests pass under the new namespace.